The test helper that simulates clicking a list item makes every caller name a mouse button. A real click on an item is always a left click, so the parameter only adds noise to tests. Clicking an item in a test should need nothing but the item.

Today ClickItem in ProgramTest takes a ListViewItem and a MouseButtons value. It selects the item, reads its Bounds, and raises OnMouseUp on Main.lv1 at two pixels in from the item's top-left corner, using whatever button the caller passed. The helper's summary describes it as doing what a click on the item does. The BrowseTests caller passes MouseButtons.Left. Any other button would not match that description, so the parameter adds nothing the helper is meant to offer.

I am dropping the button parameter and hard-coding MouseButtons.Left in the MouseEventArgs. I am also rewording the summary so it says the left button is released. I considered an optional parameter that defaults to Left, but that keeps a choice nobody should make. Every call site has to lose its second argument, including the one in DeleteAsksAndRemovesTheFileOnYes. Other test files probably call ClickItem too and still need checking. The existing delete test should still pass unchanged, since it already used the left button.